In the pre-race setup code, the local variable holding the race length is named `rand`, though it has nothing to do with randomness; its own comments say it is the race distance. The variable holding the player's current vehicle class is named `xmlRecordCareerLevel`, which reads as if it were a stored career record. Both names mislead anyone reading or changing the distance display or the career class-gate check. Please give these two locals names that say what they hold, and leave all behaviour exactly as it is today.

The method starts a local int at 400. Each mode then overwrites it with its configured length: the career mode from `item.m_Mode_length`, the daily mode from `m_ModeDailyNow.m_Mode_Length`, the underground mode with a fixed 400, and the regular mode from the easy, normal or hard entry according to `racingDiff`. Near the end, a test against 400 picks the display. At 400 it turns on `mode2_quarter` and turns off `mode2_ahalf`. Any other length gets the half display and the second progress bar. The Chinese comments next to the career, daily and underground assignments already say that this value is the race distance, yet the variable is called `rand`. A reader expects a random value and may look for where it gets rolled.

The career branch has a second misleading name. `xmlRecordCareerLevel` is read from `DataManager.Instance.dataVehcile.VehicleNow.m_Vehicle_level`. It is the current vehicle's class, not any career record. It is compared to `careerLevel`, the race's `m_Mode_level`. In the lettered case, a vehicle whose first character code is higher than the race's is held back, unless the vehicle is "L" or "S". For an "S" race, anything other than "L" or "S" is held back. For an "L" race, anything other than "L" is held back. With the name suggesting a career value, it is easy to misread which side of the comparison is the vehicle. That matters, because the direction of the character comparison is the whole point of the check.

I'm going with `distance` and `vehicleLevel`. `distance` matches both the comments and the 400 m quarter logic. `vehicleLevel` matches the field it is read from and sits naturally beside `careerLevel`. I thought about folding the 400 into a named constant as well. I decided against it for this pass, because the ask is purely about naming and a constant would go beyond it. I also keep the trailing `//distance` and Chinese comments, since they still read correctly.

This is a pure rename, so every use has to change together. For the distance variable, that is the declaration, the career, daily, underground and three regular-difficulty assignments, and the final `== 400` test. For the vehicle class, that is the declaration and the three comparisons in the lettered, "S" and "L" cases. Both are method locals, so nothing outside this method can refer to them. I should still confirm that neither new name shadows or clashes with a field or another local in the same scope. In particular, I need to check that no `distance` or `vehicleLevel` member already exists on the class. If one does, the compiler may not complain, and the behaviour could change without any warning.

There are no new edge cases, since values and conditions are untouched. The 400 default still sends modes that set no length to the quarter display. A career or regular length of exactly 400 still takes that branch too. The "L"/"S" exclusions behave as before.

Tests should pin down the behaviour this must preserve. A mode whose length is 400 should show the quarter display, and any other length should show the half display. For the gate, a "C" vehicle on a "B" career race should set `isNeedHighLevel`, and a "B" vehicle should not. An "L" or "S" vehicle should pass a lettered race. On an "L" race, only an "L" vehicle should pass.